The email pattern list pages in SystemAdmin split the pasted text into entries on a hard-coded CR/LF pair. The split should follow the server's own newline convention, and saved entries should come out clean: one per line, lowercased, with no blank entries or stray whitespace or line-ending characters.

Both SaveButton_Click and the second handler lowercase the textbox with StringUtilities.GlobalToLower. They then split on the characters of "\r\n", so every CR and every LF is a break. "a\r\nb" gives "a", "", "b", and the length test later skips the empty piece. I want to split on the characters of System.Environment.NewLine instead. I'm keeping the char-array form rather than a string-separator overload because the existing comments and the empty-piece handling already assume character splitting. On Windows, NewLine is "\r\n", so the split is exactly the same there. Where NewLine is only "\n", a CR posted by the browser would stay at the end of a record. I'll update the comment to say the split uses the characters of NewLine.

That leftover CR is why the data layer needs to change too. RefreshRestrictionList now stores p.Trim() rather than the raw entry, so trailing CRs and spaces are dropped for the restriction lists. I still need to check whether the '@' suspect check in SaveButton_Click looks at an untrimmed record. A test should post a CRLF-separated list with blank lines and padded entries, then assert that the stored entries are lowercased, trimmed, free of empty or CR-bearing rows, and flagged correctly.